The settings view models are being split so that each settings page binds to a view model scoped to its own area, as recording and miscellaneous settings now do. The sound settings page should likewise be backed by a view model dedicated to metronome sound settings, with its bindings and tab behaviour unchanged.

Today the SoundSettings tabbed page creates a SoundSettingsViewModel in its constructor, keeps it in the vm field, sets it as the BindingContext, and subscribes SoundSettings_CurrentPageChanged to CurrentPageChanged. Camera, recording-format, language and theme settings now live in their own classes deriving from GlobalSettingsViewModel. The sound page should follow that pattern, so I point it at the metronome sound view model. I change only the field type and the constructor call, not the page itself, so the constructor order, the binding-context assignment and the event subscription stay as they are.

Because the field type changes, I still need to check that SoundSettings_CurrentPageChanged and anything else in the page use only members the new view model exposes. The XAML binding paths on each tab also need a look, since a renamed or moved property fails silently at runtime rather than at compile time. A test should pin down that the page builds, that its BindingContext is the metronome sound view model, and that switching tabs still reaches the handler.